The product is being rebranded, but the MTD3 installation page still lives under the old Alnovio naming: its namespace, the shared "consistent page" interface it implements, and its library imports. All forms, controls and helpers should move to the new product name together, so the application still builds and behaves as before.

Today MTD3 is a partial UserControl in namespace Alnovio. It implements IAlnovioConsitente, imports Alnovio.VisualClassLibrary and its Common namespace, and also has a bare `using VisualClassLibrary;`. The supply-count code calls Utils.ConvertToDouble through the fully qualified Alnovio.VisualClassLibrary.Common path. Since the designer half of the class, CertificadoPag, FormCalculos and the library itself all move to Sofia, this file has to follow. Otherwise the two halves of the partial class end up in different namespaces, and the interface and library types stop resolving. I will rename the namespace, the interface reference and its region label, repoint the usings, and fix the qualified Utils call. The bare VisualClassLibrary import has no Sofia counterpart in the other files, so I will probably drop it rather than add an alias.

Keeping the old names through aliases or forwarding types would only drag the old brand along, so a straight rename is cleaner. One thing still needs a look: ComponentResourceManager(typeof(MTD3)) finds its .resx by the type's full name. The embedded resource names must match the new namespace, or images will fail to load at runtime. Saved XML should be unaffected, because nodes are keyed on control names, not namespaces. A test should check that the project builds, that MTD3 loads its resources, and that SaveData and the supply classification still give the same results.